The UI text dump that describes scene items misses some state: it does not report how far a scroll view is scrolled, does not flag selected markers, and detects colour only on images named "Fill". Tests and tools need this state, and `Find` must be usable from other classes.

Right now the per-item annotation reports buttons, non-empty text outside controls, and a colour only when an `Image` sits on an object literally named "Fill". It ends by returning an empty marker for "Row:" items and canvases, and null otherwise. A scroll view therefore contributes nothing, so a dump cannot tell whether a list is at its top or scrolled. An object named "selected" is also silent unless it happens to carry a component that matches. Tying colour detection to the "Fill" name is fragile, because the swatch layout probably names its coloured child differently. Keying on the parent being named "Swatch" matches the structure, not the child's name. I should check whether any existing "Fill" images relied on the old rule.

I add a `ScrollRect` check before the image check, requiring `content` to be non-null, and format the content's y offset with at most one decimal place. The "selected" marker goes before the image check too, so a selected image reads as selected and not as a colour. `item.transform.parent` can be null for a root object, so the "Swatch" check needs a guard to be safe. `Find` becomes internal so that test helpers can locate objects by path. Tests should pin down the scroll text at zero and at a fractional offset, the selected marker, and swatch colour output.